After a cleanup or a full optimization, the app drops its busy state before the follow-up rescan of the cleaner finishes. For a moment the UI looks idle and usable while sizes and the score are still being refreshed. It should stay busy until the rescan is done.

The cleaning path calls SetBusy(true), awaits CleanCore, and then calls SetBusy(false) before awaiting ScanCleaner. The optimize path does the same thing: after the tweaks, the clean, the RAM trim and the DNS flush, it clears busy before the rescan. So the rescan runs while the UI reports idle. The user could start another clean or optimize while sizes are still being recomputed, or see stale figures with nothing telling them work is still going on.

The fix is to move SetBusy(false) to just after the awaited ScanCleaner in both places, so the dialog only appears once busy has cleared. I'm keeping the rescan inside the busy window rather than making ScanCleaner manage busy itself, because ScanCleaner probably runs on its own elsewhere and may toggle busy there. That still needs a look, in case it clears busy early when nested. A test should check that busy stays true through the whole rescan and is false when the result dialog opens.